Creating a project record fails when its document group has no project number template. This happens when PRJ_SHABLON is NULL, even if the group has a regular SHABLON. Such groups are valid, and building a project for them should just leave the free number empty. It should not crash the whole PRJ_RC_Builder.Create call.

CalcFreeNum clears Unresolved and then calls Template.Replace("*", "") before splitting the result on PARSE_TEMPLATE and resolving each "{...}" item. Nothing checks Template for null. For a project, the template probably comes from the group's PRJ_SHABLON, and that column can be NULL. In that case the Replace call throws a NullReferenceException, and the exception escapes out of PRJ_RC_Builder.Create. I'll return an empty string as soon as Template is null, right after Unresolved is cleared. That way the helper reports no number and no unresolved items instead of failing. I don't want to fall back to the group's SHABLON. The project numbering template is a separate setting, and silently borrowing the document one would hand out numbers nobody configured. Whether the builder should reject such groups outright is a policy question. I'd rather not change that here.

The test inserts a group with PRJ_NUM_FLAG set to 1, PRJ_SHABLON set to NULL and SHABLON set to '{1}-{2}'. That checks that the regular template is not used. The test builds the project with fresh Changes and asserts that FREE_NUM is empty, treating null as empty, since the builder may leave the field unset.